Exporting a one-click report to HTML fails unless the app happens to run with its install folder as the working directory. The template, images and language files are not found, and the report XML is looked for in the wrong folder. Exporting should work from any working directory, with the report's check colours, categories, reviewed notes and performance times all rendered correctly.

HTMLReport builds its paths from relative strings: "html\\reportTemplate.html", "report\\", "langregion\\" and "html\\images". These resolve against whatever the current directory is, so a launch from elsewhere, such as a test runner, misses the template and the images. I'll anchor the template, culture and image paths on VCPathManager.InstallFolderPath. The report folder comes from VCPathManager.ReportFolderPath rather than "report\\" plus the install path, so the place where reports are written and the place where HTMLReport reads them cannot drift apart. That property now points at the install folder's report subfolder, creates it, and returns it with a trailing separator, which fits the existing pattern where callers append the file name. Two other issues come up while I'm in here. The culture loader calls LoadXmlFile(culturePath) and then LoadXml(culturePath). The second call probably treats the path string as XML text and breaks or replaces what was just loaded, so I'll drop it. The DPI helper takes an HDC with GetHdc and never calls ReleaseHdc, so I'll release it before returning.

A test should write a report XML into ReportFolderPath and export to a temp folder given as a backslash path. It should check that green.png is copied under images, that the green count and the category colours are right, that no "$" placeholders are left, and that the model name appears. A second case should check that a clicked check shows "This item was reviewed." and that BootTime text is rendered.